In the label-printing code for the Cumbuca labels, two local names are misleading. The horizontal coordinate of the CodL text is called `cby`, which reads as a barcode Y value. It sits next to `cbx`, which really is the barcode's X. The list of varieties that shift the packaging text carries a leading underscore, which by convention marks a field, not a local. Anyone adjusting label coordinates can easily nudge the wrong value. I want these names to say what they hold, with no change to the printed output.

Today the print routine keeps a handful of int locals for x positions: `ax`, `dx`, `cbx`, `cby` and `ggnx`. `cbx` (62) feeds the `ElementoCb` barcode. `cby` (71) is never used by the barcode. It is only the first argument to the `Texto` that prints `lblCodeL.Text`, the same slot where `ggnx` goes for the GGN text. So `cby` is the x coordinate of the CodL text, and its name suggests a barcode y. When the extra address line applies, the block that forces coordinates to fit shifts it by 3, alongside `ax`, `dx` and `ggnx`. That is another sign it belongs with the x values. Further down, `_variedades` is a method-local list of three `Enums.VariedadeCg` values. It picks the start of 46 or 57 for `lblTextoEmbalagemYStart`, and its underscore prefix looks like a class field.

I'll rename `cby` to `codLx`, which matches the `ggnx` pattern of text name plus axis. I'll rename `_variedades` to plain `variedades`. I'm not extracting constants or restructuring the coordinate block. The goal is readability with zero behavioural risk, and a larger refactor would make layout regressions harder to spot. I'm also leaving the variety list inline rather than promoting it to a static field. Promoting it would also fit the underscore, but it would widen scope, and the list is used in only one place.

Each rename has to reach every use. `cby` appears at its declaration, in the `-= 3` adjustment and in the `lblTextoCodL` constructor. `_variedades` appears at its declaration and in the `Contains` check. I still need to check that the method has no other uses of either name. The compiler will flag any I miss, since the old names will no longer exist. I should also confirm that no existing local is already called `codLx` or `variedades`, which would clash.

Nothing numeric changes. `codLx` starts at 71 and drops by 3 in the extra-line case, and the embalagem start is still 46 for the listed varieties and 57 otherwise. A test, or a manual print comparison, should therefore pin down identical output in both cases. The CodL text should print at x 71 normally and 68 with the extra line. The packaging text start should be 46 for HAPPYVeggie, EasyIn and Baby, 57 for any other variety, and 57 when no packaging is selected.